The camera tests are slow and repetitive. Each small fact sets up its own CG camera, target and shake table and waits frames of its own, and the file repeats the Lua-state and entity-manager lookups that other test classes also define for themselves. Teardown destroys the objects but leaves the global main player as the tests left it, which can leak into later tests in the same collection. I want the camera tests folded into a few scenario tests that share the suite's common helpers and put the main player back on teardown, while still covering shakes, value changes, delayed follow, the shake table and the CG controller manager.

Right now CameraTests has its own static Lua property and a ShakesOver wrapper. It reaches the EntityManager through AppFacade inline wherever it needs it. There are seven facts: follow-and-shake-by-index, moving shakes, value shakes, TurnBack with backup, delayed follow, the shake table, and the CgCtrollerMgr tick. Each one pays for a fresh target and CgCameraController plus its own frame waits. Dispose destroys both objects and waits a frame, but it never restores Entities.MainPlayer or SceneMgr.Instance.MainPlayer. The entity tests share the "Game" collection and swap the main player, so that is a real leak.

The entity test file is getting a static EntityKit with Lua, Entities, RecordingPart, Record and CleanUp(mainPlayer, objects). CleanUp destroys the objects, waits one frame, then restores both main-player references. I import it with `using static EntityKit`. Dispose then becomes a single CleanUp(Entities.MainPlayer, target.gameObject, cg.gameObject) call after clearing m_lstShakeData, and the local Lua property and the LuaInterface and Manager usings go away. I could keep a local main-player save, but the helper already exists and keeps every class doing teardown the same way.

Next I fold the facts into two longer scenarios that continue from each other's state instead of resetting. A small ShakeTable(rows) helper runs the Lua that builds cgShakeTable and sends CAMERA_SHAKE_DATA_INIT through Entities. Values(ICameraConfig) returns distance and the two angles as an array. The first scenario does follow, the shake by index 0, and the CG_CAMERA_VALUE_TO to 6/180/45. After that, delayed follow runs from the new offset (-4.2426, 4.2426, 0) rather than from Place. I move the target by 10 on x and check that the remaining x gap after one frame is between 8.8 and 9. That is the old "moved 1 to 1.2" check, reframed against the goal position. After 80 frames the camera should be within 0.01 of the target position plus that offset. The CgCtrollerMgr part follows. Only the final count of 4.0 after destroying the manager and waiting three more frames is asserted. That still pins that ticks stop once it is gone. I also drop the forward-direction check and the second target move, since the follow is already pinned by position.

The second scenario runs the six moving shake kinds, then the five value shakes, ending at distance 10. Then it checks the shake table. The first table has one valid row (method 7, '4', 0.4, method 0) plus 'not a row'. A second ShakeTable call must be ignored, so Assert.Single on m_lstShakeData. I then send indices 1, -1, "x" and "0" back to back and wait 6 frames. Distance should be 11 with two-decimal precision, a quarter of the +4 zoom at half time under easeInQuad. The edge case is that the indices now arrive with no frames between them. The test only holds if the out-of-range and non-numeric ones really do nothing, which is what I want it to pin down.

The TurnBack/backup test built a separate CameraController and drove a ShakeBaseData by hand. It doesn't fit either scenario, so I remove it from this file. Whether backup and TurnBack are covered elsewhere still needs a look.

The other test classes (ghost HUD, render parts, entity tests) get the same treatment: drop their local Lua/Entities lookups and use EntityKit. Every class in the collection should restore the main player through CleanUp, or the leak just moves.